The sales mobile print code for invoices and orders no longer builds against the current Fennetix common data library. The repositories namespace has moved. DocumentoRep.GetWithDetailsAsync now takes different named options. The POS printer's PrintText now calls its title option by another name. This file needs to compile again against those APIs, and a printed sale or order ticket should still show its item lines, articles, payment forms and per-item taxes. A missing include would give a ticket with empty or broken sections.

This printing class loads the document by calling DocumentoRep.GetWithDetailsAsync with a long set of get-prefixed flags. The ones turned on are getitarts, getcomenttario, getimpusitart, getimpuetic, getitfpago and getitartitems. The ones turned off are lots, lot documents, item states, third-party contacts and dates. The library has moved its repositories into Fennetix.Common.Data.Core.Repositories, and the other files in this update move their using directives the same way. The repository method's parameters are now include-prefixed. Because the old names no longer match, the call fails to compile.

I am mapping the call onto the new options by what the ticket actually prints: includeItarts and includeArts for the detail lines with their article data, includeItfpagos and includeFpagos for the payment section, and includeItartimpos for per-item taxes. The flags that were false I simply leave out, and I assume they default to off, which I still need to confirm. The old comment, document-tax and item-item flags have no new name that obviously matches them. I need to check whether the ticket still reads comments or document-level taxes. If it does, that data is missing from the document now and would print blank.

The PrintText argument imprimirTitulo becomes isPrincipalTitle, still with IsPrincipalTitle.Yes, so the invoice header line prints the same way. I am keeping named arguments, the same way the printer calls elsewhere now use val on SetFontWeightBold. A test should print an invoice and an order built from a document that has several items, a payment form and item taxes. It should check that the title line reads "FACTURA DE VENTA No." followed by prefijoresol, a hyphen and the number, and that the item, payment and tax sections are filled in and not empty.